The generated proxy methods in the devsettings and pdumodel bindings build their result wrapper into a throwaway local and then return it on the next line. This adds noise across many methods. Each method should return the wrapper directly, keeping its behaviour exactly as it is now.

In the Modbus getSettings method, the code calls RpcCall("getSettings") with a null request. It builds a GetSettingsResult whose _ret_ is Settings.Decode of the reply's "_ret_" member, using agent. It stores that wrapper in _ret_out_ and returns it on the next line. The local adds nothing: no logging, no null check and no second use. The same pattern appears across other generated proxies, such as the SNMP getConfiguration, setConfiguration and getV3EngineId methods and the OverCurrentProtector getters. So I want one consistent cleanup rather than a one-off edit.

I return the object initializer directly. The evaluation order and the decode call stay the same, so an exception from the cast or Decode still surfaces at the same point. If more proxies follow the pattern, they probably still need a look so the style stays uniform. Nothing public changes, so existing tests on these proxies should pass as they are. A test that mocks RpcCall should pin down that _ret_ is still decoded from the "_ret_" member of the reply.